In ship-all mode the delivery-note screen shows no lines at all. In that mode several note numbers are handled together. The screen lists nothing, and the save and cleanup steps also fail to reach the rows for those notes. Single-note mode works normally. When several notes are combined, the lines of every note should be listed. Totals, customer and project codes should be written to all of those notes, and the pallet labels, lot numbers and counted quantities should be cleared for all of them. This should work just as it does for a single note.

The screen keeps the note number(s) in the static fisNoAranacak. It holds either one number, or several numbers joined as a','b when everything is shipped together. Every query here except the unfiltered header delete filters with a clause like FATIRS_NO IN(@fisNo) or FISNO IN(@fisNo), and it binds the whole of fisNoAranacak to that single @fisNo. This covers the header SELECT and UPDATE, the detail UPDATE, the header read in the second method, the PALETETIKET and PARTINOLAR deletes, and the MIKTAR2 reset. The grid fill in doldur does the same.

The cause is the quoting. The joined string was probably meant to be pasted into SQL, where a','b inside quotes becomes two literals. As a bound parameter it is a single value, the literal text A1','B2. IN then compares each FISNO against that one string and matches nothing. A single note never shows the problem because the string contains no separator.

One option is to drop the parameter and concatenate fisNoAranacak into the SQL text. The table name is already concatenated that way, because a table name cannot be parameterised. That would bring back quoting concerns for values, though, and the code has already moved to parameters. I would rather keep parameters and give each note number its own. I will add a helper, fisNoParametreleri, that splits fisNoAranacak on the ',' separator and returns @fisNo0, @fisNo1 and so on. A second helper, fisNoParametreAdlari, joins those names with commas so they can go inside IN(...). I will put them next to dataGridDoldur, which already accepts a SqlCeParameter array, so doldur can pass the array straight through. Both helpers compute from the same string, so the names in the SQL text always line up with the parameters that get attached.

Each command gets a fresh array from fisNoParametreleri instead of sharing parameter objects. I expect a SqlCeParameter cannot sit in two commands' collections at once, and building new ones is cheap. The cleanup block is different. There, one command object is reused by changing CommandText across the two deletes and the reset. The parameters are added once, and every statement uses the same generated names, so they still bind. The comment about reusing the @fisNo parameter needs to become plural, and so does the one before Parameters.Clear(), which drops them before the unfiltered header delete.

For edge cases, a null fisNoAranacak becomes "" and an empty string splits into one empty element. That gives a single @fisNo0 bound to "", matching the old ?? "" behaviour, and the IN list is never empty. A single note yields exactly one parameter, so the SQL behaves as before. In ship-all mode the header UPDATE now reaches every listed note, while the totals still come from reading only the first header row. Whether that is right for combined notes still needs a look, but it is separate from this fix.

The test should put two lines in one detail table, with FISNO values A1 and B2 and both unsent with positive quantity. It should set fisnoTablosununAdi to A1_B2 and fisNoAranacak to A1','B2, call doldur, and assert that dgSayim's DataTable has exactly 2 rows and no exception is thrown. Before the fix that count is 0, so the test pins the split directly. A single-note case staying at one matching row would also guard against the split breaking the normal path.